Several data-layer insert and copy methods exist only to return a newly generated ID. Callers still pass those ID variables as `ref`. That suggests the value going in matters when it doesn't, and it forces callers to pre-initialise variables for no reason. Callers should express these as pure outputs so their intent is clear and the compiler enforces that the method assigns them.

In this file the detail loop calls `IMStockBillDetail_Insert` with `ref this.HeaderId`, once per row. The comment says each insert can replace the ID and the write-back below then reads the value left by this row. The parameter is really an output: the method generates the new ID and hands it back. It probably never reads the incoming value. Other call sites pass their new IDs by ref the same way, including the stock-bill insert in the transaction callback, the material-put inserts and the BOM door copy helpers.

I am switching every call site to `out` to match the data-layer signatures, which are being changed alongside. Keeping `ref` on some callers isn't possible, because C# requires the modifier to match. One concern is whether any implementation actually read the incoming value, for example as a seed or a fallback. That needs a look in the data layer before I commit. With `out` the method must assign on every path, so a method that previously left the ID unchanged on some branch would now fail to compile. The comments here that say "passed by ref" should probably be reworded too. A test should insert several detail rows and confirm that each written-back HeaderId equals the ID produced by that row's insert.